The object editor form and the collection editor form each build their own OK/Cancel strip at the bottom, with the same sizes, positions, anchors, dialog results and accept/cancel wiring. Any tweak to that strip has to be made twice, and the two copies can drift apart. I want both editors to get their OK/Cancel strip from one place. It should look and behave as it does today: shown only when the form is top level, Enter accepts, Escape cancels, and OK runs the form's own OK handler. Protected members that subclasses don't need should also go.

Today the ObjectForm constructor sets ClientSize to 473 by 416 and then builds a Panel docked to the bottom, 40 high. It creates an OK button with DialogResult.OK, anchored top-right at ClientSize.Width - 170, with OKButton_Click attached. It creates a Cancel button with DialogResult.Cancel at ClientSize.Width - 85. The panel is hidden unless bTopLevel is true, and the buttons become AcceptButton and CancelButton. CollectionForm's constructor repeats this almost line for line, with the panel in a local instead of a field. The duplication is the whole problem, and the two protected button fields on each form, plus m_ButtonPanel on ObjectForm, exist only because of it.

I'll move the construction into an internal static method on ObjectForm. It takes the form, the visibility flag and the OK handler, sets the form's accept and cancel buttons, and returns the panel for the caller to add. A shared base class or a protected instance method would also remove the duplication. But it would tie CollectionForm's type hierarchy to ObjectForm just to share a few dozen lines, while a static helper passed the Form gives the same result with no coupling. The handler stays a parameter so each form keeps its own OKButton_Click.

The helper reads form.ClientSize.Width for the panel width and button positions. Each form therefore has to set its client size before calling it. ObjectForm does, and in CollectionForm the call sits where the old code added the panel, later than where it was built, so the ordering relative to the client size is unchanged. In CollectionForm the panel is still the last control added, and in ObjectForm it is still the only control added in the constructor, so the docking order should come out the same. AcceptButton and CancelButton are still set even when the panel is hidden, as before. Dropping the protected fields means any subclass that reads m_OKButton, m_CancelButton or m_ButtonPanel would stop compiling, so I still need to search the project for those.

While here I'm trimming a little more. SetUserControl only removes the previous control from Controls, and the user control is probably added to the form when it loads rather than when it is assigned. If so, that removal never matters when the method is called before load. I'll document that contract instead of keeping the removal, though I still need to check every caller of SetUserControl. In CollectionForm, AddItem and DeleteItem have a single caller each, so I'll fold them into their click handlers, and MoveItem can become private. Anything deriving from CollectionForm that calls them also needs checking.

A test should create each form with bTopLevel true and false and check that the bottom panel's visibility follows the flag. It should check that AcceptButton and CancelButton have DialogResult.OK and DialogResult.Cancel, and that clicking OK runs the form's OK handler. It should also check that the buttons sit at the same offsets from the right edge as before, so the layout is pinned for both editors at once.